When the add-in loads, it should use the language chosen in the settings file's active language entry. The language code and the ribbon and menu labels should follow that choice. If they do not, users who pick English can still get labels in another language, which confuses them. A load test should cover this.

The load tests already check ribbon tab visibility through helpers like Settings and Start. Settings edits the settings XML before Start loads the add-in. No test pins down how the active attribute on the language element maps to the language code the add-in sets (langtype) or to the labels on its control definitions. I want a fact that sets active to "english", starts the add-in, and checks two things: langtype becomes "en", and the GALBEDOR_mnuShaft control definition's DisplayName is "Shaft".

The test checks two separate layers. The langtype check shows the settings name was mapped to a code. The DisplayName check shows the labels were actually loaded from that language and not left at a default. If the loading code doesn't read the attribute yet, or reads it too late, after the controls are created, this test should fail. Any fix would then belong in the startup path, which I still need to look at.